The grid designer's painting code for headers, cells and drag indicators is hard to read and maintain. It calls members on layout items and paint format styles through short, unclear names such as `a()`, `b()`, `aes()` and `aeu()`. The same name means different things depending on its arguments, so you cannot tell a caption from a header check, or a merge from a brush lookup. I want these calls to read as what they do: getting a font, merging styles, releasing resources, and so on. The painted output and the cleanup of style objects must stay exactly as they are today.

The painter class resolves a `PaintGridEXFormatStyle` for headers and rows. For table headers it merges the base header style with `tableHeaderFormatStyle`. It then paints each layout item (`JNSAL`): border or grid lines, background brush, image and text, and the themed header through `themePainter.PaintHeader`. Every one of these steps goes through a member with an unclear name. `item.a()` yields the table whose header style is wanted. `item.b()` answers whether the item is a header in one place and returns the caption string in another. `style.a()` is the fore brush, `style.a(bounds)` the background brush and `style.a(otherStyle)` a merge. `aes(font)` picks the effective font and `aeu()` releases the style's resources. Reading the cleanup rules, or the header-versus-cell branch in the border and theme code, means remembering what each overload does.

I am switching every call site to the descriptive members. Those are `TableHeader`, `IsHeader`, `Caption`, `StringFormat(style)`, `GetImage`, `GetRenderRectangle`, `GetFont`, `ForeBrush`, `GetBackgroundBrush`, `Merge`, `ApplyDefaults` and `DisposeResources`. The point is that the painting logic itself does not move. Each replacement must resolve to the same behaviour as the call it replaces. I am not restructuring the methods around them, even though `a(GridEXTable)` and `b(GridEXTable)` ignore their `table` argument and could be simplified. That is a separate concern and would widen the change.

The one call that needs real care is the style defaulting in `a(GridEXTable)` and `b(GridEXTable)`. Today it passes `GetForeAlphaMode()` and then `GetBackAlphaMode()`. `ApplyDefaults` takes the back alpha mode before the fore one, so I pass them in that order. Before I settle this I have to check the parameter order of the old overload against `ApplyDefaults`. If the two differ in meaning rather than just order, the fore and back transparency could end up swapped on header and row styles. Both call sites must follow the same order.

Resource cleanup has to keep its current shape. In `c(GridEXTable)` the intermediate style is released only when `Merge` returns a different object. The drag path releases the style it resolved at the start, and the glyph-painting helper releases its style at the end. Those rules stay, with `DisposeResources` in place of `aeu`. The doc comment that still mentions `aeu()` for zero-sized items should probably be updated too.

The same names are used well beyond this file. The layout height calculation, the table header preview control and the designer's column drag code between them call `aes`, `a(style)`, `aeu` and `item.a()`. Each needs the same switch. The definitions on the layout item and format style types probably need to expose these names as well. I have to confirm that no caller still depends on an old overload before anything is dropped.

A test should paint the designer grid for headers, column set headers, group-by box headers, cells and card cells, both themed and unthemed. The output should come out pixel-identical before and after the change. That checks in particular that captions, fonts, fore and background brushes, and alpha handling in header and row styles are unchanged. Row heights computed from merged column and column set styles should match too. A check that merged styles are released only when `Merge` returns a new object, and never the caller's original style, would pin down the cleanup rules.